Signed-in requests don't reliably carry the caller's identity. The auth middleware and telemetry look for the token's own claim names ("sub", "email"), but the handler renames inbound claims, so they find nothing. Requests to non-root paths without a token should get the JSON 401 body, and their error codes should line up with the renamed codes used elsewhere.

The JwtBearer handler keeps its default inbound claim mapping, so "sub" and "email" arrive as the long ClaimTypes URIs. CreateTokenClaims is written against that, reading ClaimTypes.NameIdentifier and ClaimTypes.Email. The middleware and telemetry read the short token names. I could map in both directions, but that splits the naming. I'd rather set MapInboundClaims to false so every claim keeps its token name, and have CreateTokenClaims read "sub" and "email" like the rest. prt_id, first_name and last_name are already read by token name. Anything else that looks up ClaimTypes.* would break, so I still need to search for those.

In OnMessageReceived, the missing-token branch has a comment saying every path starts with the "/" segment. StartsWithSegments("/") is true only for the root path, so any other path without a token throws UnauthorizedException, and OnAuthenticationFailed answers it with JSON. I'm fixing the comment and switching the code to ErrorCode.AuthenticationFailed to match the invalid-token path. The renamed codes (AccountIdHeaderMissing, InvalidHeader, HeaderMissing) also need updating at their other call sites. Tests should pin four things: a valid token is accepted, the user id and email end up in the token claims, "/" stays reachable without a token, and other paths without a token return the JSON 401 with the new code.